The motion capture settings model still reads its runtime settings through the old `ObserveRx` accessor on the settings object. Settings are now meant to be observed through the reactive-property accessor, and this model is one of the callers that has not moved yet.

Please switch every place where this model watches a setting to the current accessor. That covers the execution provider, batch size, person-detect model, FP16 flag, the live and playback visibility switches, and the two confidence thresholds. Behaviour must not change: every derived value should still start from the persisted setting and follow later edits.

Today the constructor builds its derived state from `motionCaptureSettings.ObserveRx(...)` in eight places. Four of those streams, for `ExecutionProvider`, `BatchSize`, `PersonDetectModel` and `TensorRTUseFP16`, go through `CombineLatest` into `CreateRuntimeSettings` and are pushed into `_mocapRuntimeSettings`. `ShowMotionCaptureLive` and `ShowMotionCapturePlayback` are each ANDed with `_isFeatureFlagEnabled` and turned into `ObservableProperty<bool>`. The detection and joint confidence thresholds become observable properties directly. The doc comment on `SetShowMotionCaptureInSettings` also names `ObserveRx` as the path by which the "enabled in settings" property updates.

The need is to move off `ObserveRx` and onto `GetReactiveProperty`, which is probably how settings are exposed for observation now. I'm swapping the accessor call in place and leaving each chain exactly as it is. I could instead add a local helper that wraps the new accessor under the old name, but that keeps two ways of saying the same thing. It would also hide which API this model really depends on. The edit is mechanical, so a straight swap is the clearest option. I also update the doc comment so it names the accessor that actually drives the update.

The main risk is a difference in emission behaviour between the two accessors. The existing comment says `CombineLatest` waits until all four settings have produced a value. So `GetReactiveProperty` has to emit its current value when subscribed to. If it doesn't, `_mocapRuntimeSettings` never receives an initial runtime configuration. The properties built with `ToObservableProperty` would also sit at default(T), meaning false or zero, until the user edits something. I need to confirm that property replays its current value before relying on it. I also need to check whether anything else in the project still calls `ObserveRx`. If this model is the last caller, the old accessor might go away, but that is a separate decision.

A test should build the model with non-default persisted values. Right after construction, the runtime settings stream should emit one configuration that reflects all four values, and both thresholds should hold the persisted numbers. Changing any one of the four runtime settings should produce a fresh emission. The live and playback flags should read true only when both the setting and the feature flag are true. `SetShowMotionCaptureInSettings`, for both the live and playback cases, should update the matching property through the settings alone.